The handlers that catch CommunicationException in this class all name the exception `com`. Next to the COMException being rethrown and the COM-facing nature of the class, that short name is easy to misread as something COM-related, not as the caught communication error. I want these handlers to use a clearer, consistent name for the caught exception, so the code is easier to read and maintain. The exceptions thrown to callers, their types and their message text must stay exactly as they are today.

Right now each of these methods has a catch chain. It handles a fault as `fault`, then CommunicationException as `com`, then TimeoutException as either `ex` or `er`. The CommunicationException handler always rethrows a COMException. In the first method the message is `com.Message`. In the others it is `com.GetType().FullName` followed by `Message`, sometimes with two spaces in between and in one place with none. The problem is only about naming. `com` sits right next to `COMException` and in a class that bridges to COM, so a reader can easily take it for something other than the caught communication error.

I'm renaming the variable to `coms` in every CommunicationException handler in this file. Each reference inside those blocks changes with it, both the `.Message` use and the `.GetType().FullName` uses. I'm deliberately not changing how the messages are built. Several handlers use a bare `Message` rather than the exception's own message, and one differs in spacing. Changing any of that would alter what callers see, and this work is meant to leave behaviour alone. The other catch variables (`fault`, `ex`, `er`) don't have the same ambiguity, so I'm leaving them as they are.

The edge cases are mechanical. Every `com` inside each renamed block has to be updated, or the code won't compile. I also need to confirm that no `coms` is already in scope in any of these methods, so the new name doesn't clash with a local or a member. Since catch variables are block-scoped, nothing outside this file should need to change, though a quick search for other uses in the project is still worthwhile. A test should pin down that when the service call raises a CommunicationException, each method still throws a COMException with exactly the same message text as before.